The scene dump printed by Host.Show only gives each rendered object's name, position, texture and text. That misses things that often matter when checking a scene: an object drawn scaled up or down, text that is not white, or an animation running faster or slower than normal. Show should also report these, but only where they differ from the default, so ordinary objects still print one short line.

Right now Show writes the scene name and skybox, then for each live object that has a renderer it prints name, world position, the sprite or main-texture name, and any TextMesh text with newlines turned into " / ". Scale, text colour and animator speed never appear, so two scenes can print the same dump yet look quite different on screen. I want the on-screen size, so localScale alone is not enough. I walk up the parents and multiply their localScale values with Vector3.Scale. lossyScale would be the obvious shortcut, but the explicit walk keeps the result a plain product I can compare to Vector3.one.

Each extra field is printed only when it differs from its default. Size is compared to one, colour to white, and speed to 1. Objects with no TextMesh count as white, and objects with no Animator count as speed 1, so they add nothing. I print colour as a Vector3 of r, g, b and leave alpha out. Speed goes through CultureInfo.InvariantCulture so a decimal comma never appears. That needs System.Globalization imported, which I still need to check. The comparisons are exact, so tiny float drift will show up as a size. A test should check that default objects print exactly as before, and that a scaled child under a scaled parent prints the product.